The error fallback at the end of GetAudioObject uses throwaway names like obj2 and audioSrc2. They say nothing about what the object is for, and the GUI menu code has the same problem with leftTemp2. This is a rename for readability only. Behaviour must not change.

After logging "Incorrect GetAudioObject() behavior!!!", GetAudioObject creates a new GameObject named "AudioObject_ERROR_" plus the count of WholePlayingObjects. It places it at the given position, adds an AudioSource with linear rolloff, adds it to WholePlayingObjects and returns it. The comment says this object still goes into the pool, so the pool can grow past its cap. The locals obj2 and audioSrc2 only mark a second copy of something. Names like extraObject and extraSource say what they are: an object created beyond the normal path.

I am only renaming these locals. I am not restructuring or fixing the cap overflow, because that is a behaviour question for a separate change. The GameObject name string, the order of the calls and the return value all stay exactly as they are. A similar rename, leftTemp2 to valueLeft, goes into the GUI label code alongside this. A test only needs to confirm that the fallback still returns a positioned object with a linear-rolloff AudioSource that is registered in WholePlayingObjects.